The air-control tuning and state IDs in the character states are bare numbers copied into many files. The rough jump hardcodes a 1200 push, a ±6 horizontal cap and state ID 2, and the same values repeat in the jump, fall and double-jump states. Changing air speed means editing each copy by hand, and a missed one gives inconsistent feel or wrong state matching. I want these values defined once and referenced from every state.

Right now CharacterStateRoughJump.FixedUpdate adds a horizontal force of direction × 1200 whenever direction is nonzero. It then clamps velocity.x to the range −6 to 6 and leaves velocity.y alone. Its ID property returns the literal 2. CharacterStateJump, CharacterStateFall and CharacterStateDoubleJump use the same 1200/6 pattern, and the wind jump has its own 6000 push and −18 cap. Behaviors such as CharacterBehaviorRough.CopyFrom branch on raw IDs like 0 and 6. Nothing ties these literals together, so retuning one state silently diverges from the others. A mismatched ID would also break state copying between forms.

I'm moving them into shared constant holders. The speed values go into CSpeed (AIR_IMPACT, MAX_AIR_SPEED, and WIND_IMPACT and MAX_AIR_WIND_SPEED for the wind jump). State IDs go into CState (JUMP, FALL, DOUBLE_JUMP, WALK), and the animation names in the behavior go into CAnimation. I'm not putting per-class fields on each state, because these values are meant to be identical across states. The rough jump keeps returning the same ID as the plain jump and the wind jump, so CState.JUMP must equal 2. The other constants must keep their current values so nothing behaves differently. The comments that mention 6 should name the constant instead. The values should compile as floats so the Vector2 constructors and comparisons keep their types. A test should pin that AIR_IMPACT is 1200, MAX_AIR_SPEED is 6 and the ID constants match the old integers. It should also check that a jumping body is still clamped to ±6 horizontally while its vertical speed stays unchanged.